The content control code has confusing, leftover names. The message strings about the connection needing to be made for this content tab are named after "Lifestyle", which has nothing to do with their text. The ControlMode dependency property is registered under an odd name and split across two CLR properties. Names should match what they mean and the displayed text should stay the same.

Today the error shown when the connection isn't made for the current content tab is built from Strings.ConnectionLifestyleMustBe and Strings.LifestyleContentItem. These names have no link to the text, "The connection must be" and "made for this content tab". The same message goes either to SelectedContentItem.ImportMessage.ErrorMessage or to InfoPanelErrorText, depending on whether an item is selected. I'm renaming the constants to ConnectionMustBe and MadeForContentTab and updating both uses here. The wording stays exactly as it is. Any other references to the old constant names still need a look, because they won't compile after the rename.

In ContentControl, the property is registered as "ControlMode2", with a generic PropertyChangedCallback. ControlMode has only a setter and a separate ControlMode2 carries the getter. That split is probably why the registered name doesn't match the wrapper. I'm registering it as "ControlMode", folding the getter into ControlMode, dropping ControlMode2, and renaming the callback to OnControlModeChanged. XAML or bindings that use ControlMode2 would break, so those need checking. A test should check that setting ControlMode still updates the view model's mode, and that the error text stays the same in both branches.